The report control loads a defect image from disk in two places: when the current image is shown, and when an image is drawn with defect marks. Each place repeats the same steps to copy the file into a bitmap so the file is not left locked. Merge this so there is a single load path, with no change in behaviour.

Two places repeat the same block. One shows the currently selected image from m_strCurSelImage_path, then optionally applies the enhancement gain before assigning control_defect_image.Picture. The other is GenDefectImageWithMark, which draws each item in image.ListDefects onto the bitmap. Both open the file with Image.FromFile inside a using block and copy it into a new Bitmap. The copy matters: an image from FromFile keeps its source file locked until it is disposed, so the copy lets the file be released at once.

I am pulling this into one private static helper that takes a path, copies the image, and disposes the source. The comment on the helper will say why it copies, so nobody later "simplifies" it into a plain FromFile. Both callers already check File.Exists before loading, and a missing or bad file still throws the same way it does now. The caller still owns the returned bitmap, as before. A test should confirm that after loading, the file can be deleted or overwritten while the displayed or marked image still renders.